In the TV guide page, the loading indicator stays on screen while the user scrolls forward through the program list. It should go away whenever the first visible item is at or past the last recorded position. Then users are not left looking at a stuck spinner during normal downward scrolling.

Right now, when TvGuideController.IsLoadingIndicatorVisible is true, the page hides the indicator only if ProgramList.VisibleFirstElementVisibleIndex is strictly less than lastFirstElementVisibleIndex. It then stores the new index. Because the stored value is updated only on that branch, it can only shrink. Scrolling forward, where the first visible index grows, therefore never hides the indicator. Scrolling back up is the only thing that clears it, which is backwards for a list that loads more content as you move down.

The fix is to invert the comparison to greater-than-or-equal. Forward scrolling, or staying at the same index, then hides the indicator and moves the stored index forward. Scrolling above the stored position leaves the indicator alone. Including equality matters because an unchanged position should also clear a finished load. The comment above the check needs to match the new condition. A test should set the indicator visible and move the first visible index forward, backward and to the same value. The indicator should hide in the forward and same cases, stay visible in the backward case, and lastFirstElementVisibleIndex should follow only when it hides.